Add test coverage for the Sierra chapter's save and load: a plank that is smashed before the player reaches a checkpoint should still be broken after loading that save. A plank that was never touched should still be whole. Without this, a regression could quietly undo or spread damage across a reload.

The existing tests build a Sierra scene through SierraScene, walk into a checkpoint, and then load with from_saveSierra to check lights and barrels. Nothing pins down planks yet. A smashed plank is represented by its Renderer being destroyed. So the test destroys the Renderer on Plank(4), leaves Plank(5) alone, and lets a frame pass. It then walks into Checkpoint(save, 26, 1, 66) and reloads "Sierra" with SceneManager.LoadScene, so the chapter comes back whole. After that it rebuilds the scene and attaches from_saveSierra with myCamera pointing at the new QuickSave_Sierra's object.

The check has two halves. Plank 4 must have no Renderer after two frames. Plank 5 must still have one, which guards against a load that breaks every plank. I grab the plank references before creating from_save, so the assertions look at the reloaded objects. Whether the save code actually records plank state still needs a look. If it doesn't, this test will expose that.